Calling the explosion-force helper on a Rigidbody2D that has no collider does not work: it tries to add the abstract Collider2D type, so there are no bounds to push from. Such a body should get a box collider at its centre and be pushed like any other body. The pulsing red-point effect also needs coverage: while its object is hidden it should stay at rest scale, and once shown again it should resume pulsing.

Both branches of the Rigidbody2D extension fall back to AddComponent<Collider2D>() when the body has no collider, then read col.bounds.center to place the force. Collider2D is the abstract base, so the engine cannot make one. The result is probably null, and the helper fails before any velocity is applied. The obvious fix is to add a concrete BoxCollider2D in both places, keeping the existing "force at the collider's bounds centre" logic. A box collider with default size sits on the body's position, so a bare body is pushed along the line from the origin to its centre. I'd rather not skip the collider and use transform.position instead, because that would give bare bodies a different code path from bodies that already have colliders.

In the explosion test I add a "Bare" body at (0, 2) with no collider and call AddExplosionForce(3f, 99f, Vector3.zero, 99f). Its velocity should come out as (0, 6), straight up with no sideways part. It also has to go into the gravity-off loop with the other bodies so the later steps stay deterministic. In the effect test I hide the red dot for 60 frames and check its scale stays at one. Its next pulse was due at 2.88 s. Then I show it, run 78 frames, and expect the scale's x to be near 1.1. That pins down both "paused while hidden" and "restarts on show". The pulse component itself still needs a look to confirm it behaves this way across deactivation.